Deleting backed-up system parameter records fails or removes the wrong rows. The delete filter is built from the objects' text form instead of their Ids, and it uses equality where several records can be listed. The wanted outcome is that every listed record, and only those, is deleted.

Right now the filter passed to ComEntityBase.Delete for "BackupSysParms" is built by joining _backupSysParmsDatas straight into "Id = {0}". string.Join calls each element's ToString(). Unless the entity overrides that, the result is type names, not numbers, so the clause is probably invalid. Even with real Ids, "Id = 1,2,3" is not a valid comparison for more than one value. The existing comment already admits the clause comes from ToString() and not from Id.

I'll project each element's Id with ConvertAll, turn the result into a string array, and wrap it in "Id in (...)". That handles one or many records the same way, and I keep the existing Delete call, commit and ret.Data assignment. One edge case needs a look: an empty list would give "Id in ()", which is invalid SQL. I should check whether the caller can reach this with no records. A test should delete two of three records and confirm that only those two are gone.